The HUD event payloads sent with "SHOW_RESOURCE_BUBBLE" are built with different tuple types in different files: ArgumentTuple in this card-collection bubble, and other variously named tuple types elsewhere. The wanted outcome is that every HUD payload uses one shared tuple type, so the HUD side handles them all the same way.

Right now this component's card resource bubble is created through hud.CreateFloatingElement with an ArgumentTuple of seven values. Those values are the component id, the Card counter logo as an int, the x and y position, the bubble scale, a show flag set to true, and whether the card deck's collection is full. Sibling bubbles for the same "SHOW_RESOURCE_BUBBLE" event use other tuple types with unclear names, such as xt, Wrapped, wd and we. The MultiReturn generic type is being adopted for all HUD payloads, so this call site has to switch as well. Otherwise it stays the odd one out, and probably will not build once ArgumentTuple is no longer the type everything else uses.

The fix is only a type swap. I keep the same seven type arguments in the same order, both in the generic parameter of CreateFloatingElement and in the constructor, so the payload layout the HUD reads is unchanged. I am not reshaping the data into a named class, because the other files are converging on MultiReturn and the HUD handler expects positional arguments. The else branch, which updates an existing bubble, is also worth a look in case it builds a tuple too. A test should check that the bubble is still created with the same field values, the collection-full flag in particular.